Several local names in the view models and the Xbox Live client mislead readers. The game-discount refresh stores its loading message in a variable called cancelText. Others carry typos, doubled words or wrong meanings, such as "Cilp", "SetSet", LoginTask and _FirstItem. Rename them to say what they hold, with no change in behaviour, so the code reads accurately.

In the game-discount refresh method, the string fetched from MultipleLanguage.Description(DESCRIPTION_CONTENT.LOADING_GAMEINFO) sits in a local named cancelText. The only use of that value is the message argument to _LoadingAnimation.ShowLoading with LOADING_TYPE.START_LOADING. The name suggests cancel text, but the value is loading text, so I rename it loadingText. It is local to the method, so the call to ShowLoading is the only other place that needs the new name. The string key, the ShowLoading arguments and the continuation stay exactly the same.

I am fixing the same kind of naming in the sibling files in the same sweep. HandleCilpPlayerInOut is a private method, and any callers inside its class probably need the same rename, which I still need to check. LoginTask becomes ClubTask, _FirstItem becomes _PreviousItem, and the "SetSet" lists become "SetList". Nothing here should change behaviour. A build that compiles and the existing behaviour are the test, and the loading message should still show on refresh.